Under Mono, master/detail forms built on nested BindingSources show wrong rows in their grids. When a row is added through AddNew and then committed, the grid shows it twice. A detail grid that stays bound while its source is re-pointed keeps a stale row from the parent's list. Rows filled into the child table under the current parent row, for example after a calculation, never appear in the detail grid. The product-deficit sheet is one place where this shows. Grids should show exactly the rows the source holds, as they do on .NET.

The form-wiring code already patches several Mono differences on every BindingSource field of a form. It moves Position onto a newly added row. For a child source whose DataSource is a parent BindingSource with a DataMember, it hooks a `find` handler to the parent's CurrentChanged, ListChanged and CurrentItemChanged. That handler rebinds the child by clearing and restoring DataMember. Only after that does it set each grid bound to the child to null and back, because Mono builds a grid's columns only once.

There are three failures. First, after AddNew is committed, Mono's grid rebuilds its rows from the list and keeps the old ones, so the row appears twice. I can detect this on ItemAdded: if any grid bound to the source has more rows than `listed.Count`, plus one when AllowUserToAddRows is on, I call ResetBindings(false). That check leaves the normal case alone. Second, the grids are still attached while DataMember is briefly cleared. The source then passes over the parent's own list, and a grid can keep a row from it. So I detach the grids before touching DataMember and reattach them afterwards. Third, `find` only reacts to the parent's events. Rows added straight to the child DataTable never reach it, so the detail grid stays empty.

For the third case I take the relation from the parent view's table, using `ChildRelations[child.DataMember]`, and listen to RowChanged on the child table. On Add or ChangeCurrentAndOriginal, when the current parent row exists and is not Detached, and when `child.Count` is smaller than `GetChildRows(relation).Length`, I clear `bound` and call `find`. Clearing `bound` matters because `find` returns early when the view's table and the bound row are unchanged. The count check keeps ordinary edits from triggering a rebind. I could instead rebind on every RowChanged, but that would rebuild the grids on each cell edit.

This relies on DataSource being set before DataMember. Otherwise the relation lookup cannot resolve the child through the parent. The designer files for the deficit form need their two child sources reordered to match. A test on the deficit sheet should insert a header and add a product line. It should then run CalcDeficit and check that the detail grid shows exactly the two computed material lines, with no duplicates.